The history screen and the aim screen are built separately and have no link to each other, so neither can bring up the other's popup. They should be connected so that each screen can slide the other's popup in, allowing the player to move between the two.

Right now the history builder calls Ui.Menu<UIHistory> under game.rootMenu and returns its gameObject straight away. The new UIHistory never learns about UIAim, and UIAim never learns about it. Both screens are probably meant to slide each other's popups in, which fails while their _aimUI and _historyUI fields stay unset. The history builder is a good place to set both links. I fetch the UIAim with GetComponentsInChildren<UIAim>(true) on rootMenu, passing true so that an inactive aim menu is still found. Then I assign it to menu._aimUI and set menu as its _historyUI.

Taking index [0] assumes the aim menu is already built under rootMenu before this runs. I still need to check the build order, because if it is not there the lookup throws. I also need to confirm that both fields exist and can be reached from here. The header comment should say that the two screens know each other. A test should build both screens and check that each one's reference points at the other.